Range or buffer graphics around a point can only be drawn as full circles. Users need to draw a partial ring, a pie-shaped sector, that starts at a given direction and covers a given angle. This lets them show directional coverage, such as a field of view, rather than only full coverage.

Right now this method builds a GeodesicEllipseParameters with both semi-axes set to semiAxis meters, AxisDirection fixed at 0.0, MaxPointCount 10000 and a MaxSegmentLength taken from _mainViewModel. It passes that to GeometryEngine.GeodesicEllipse and casts the result to Polygon. If the engine throws, the method returns null. The output is always a full circle, so nothing can limit it to a direction range. Trimming the circle with a wedge polygon afterwards is possible, but the geodesic engine already builds sectors. So I'll switch to GeodesicSectorParameters, constructed with center, semiAxis, semiAxis and LinearUnits.Meters, and call GeometryEngine.GeodesicSector. I'll set AxisDirection, StartDirection and SectorAngle from the new inputs and keep the point cap and segment length as they are.

That means the method needs startAngle, sweepAngle and an axis direction passed in (the planned name axisDirction is misspelled), so every caller has to supply them. A full-circle caller probably wants a 360-degree sweep. I still need to check how GeodesicSector handles a sweep of 360 or more, and what zero or negative values do. The existing try/catch should still turn engine errors into null. A test should check that a 90-degree sector from a known start direction lies inside the expected bearings and radius. It should also check that a full sweep gives roughly the same area as the old circle.